Many test classes repeat the same start-up sequence: build a run, wait, tap the title, close the story popup, wait. This duplication hides what each test actually checks, and any change to the title flow must be edited in many places. Every test should use one shared way to reach the main screen, including tests with a named account and prefs file.

In StoreAdTests, the ad test writes a prefs file that marks the tutorial as seen. It then builds a GameRun with no account and that prefs path, and spells out the whole route: wait 10, click Title/Touch, wait 1, click MainStoryPopup/Exit, wait 3. Only then does it close the attendance popup and expect AdvertisingPopup. The same route is copied into StartTests, BattleTests, OptionSaveSeasonTests, MissionAttendanceCouponTests and MailFriendRankingTests, either inline, in small local Start helpers or in a local command array. GameRun.ToMainScreen already exists, but it takes no arguments, so any test that needs an account or prefs file cannot use it.

I am widening ToMainScreen to take an optional account, an optional prefs path and a trailing command that defaults to "wait 3". That default matches what most callers do now. Tests that need a different tail can pass strThen, for example a battle test that has to catch Ready. Here the call is simply GameRun.ToMainScreen(null, strPrefs). A null account with a prefs file must still behave as before, so the existing assertion that AdvertisingPopup shows stays the check that matters.